Every result page passes its metric service to the shared wheel, compare, goal and track components with an explicit cast to IBaseMetricService. The cast is noise, and in the visceral fat index page it comes with a comment justifying it. I want the pages to pass the service directly so they read more simply, with no change in behaviour.

Each page's BuildRenderTree builds a new concrete metric service, such as VisceralFatMetricService, WeightMetricService or BMIMetricService. It casts that service to IBaseMetricService and hands it to AddComponentParameter under the name "MetricService". In the visceral fat index page a comment says the cast makes the parameter typed as the interface. The other pages have the same cast with no comment. The cast probably does nothing at runtime: Blazor matches component parameters by name and checks whether the runtime object can be assigned to the property's type. A concrete service that implements the interface still binds, so I am dropping the cast everywhere and deleting the now-misleading comment.

The point to check is that each concrete service really implements IBaseMetricService, or whatever type the receiving parameter declares. If one does not, binding fails only at render time, not at compile time. The other parameters, keys and links stay as they are. A test should render each page and confirm MetricService arrives as an instance of the expected concrete service.